On Mono, logging out or starting the updater from this form does not quit the app. Only the current dialog closes and the process keeps running. The updater path is also built with a Windows backslash, so the updater is not found off Windows. Both should work the same as on Windows.

Right now, when korisnikVerifikovan is true, the two handlers clear it and call Application.Exit(). The update handler does the same after starting TalleVia.exe, which it finds by appending "\\TalleVia.exe" to the folder of the running assembly. Under Mono, calling Application.Exit from inside a modal dialog only ends that dialog's message loop, so the process stays alive behind it. The hard-coded backslash also builds a path that does not exist on Linux.

I'll leave Application.Exit in place so Windows behaves as before, and follow it with Environment.Exit(0) so the process actually ends under Mono. A short comment will say why. For the updater I'll use Path.Combine, and the process is still started before we exit. Environment.Exit skips the normal form shutdown, which is probably fine here since we are quitting anyway. Tests that drive these forms in-process have to avoid these exit paths, or the test runner itself will be killed.